When the red-envelope reward popup fills its progress bar past 100%, it can animate wrongly. A target landing exactly on a full lap, such as 2.0, shows an empty bar, and a fill that crosses a lap boundary can run backwards. The bar should end where the progress actually lands and count a reached lap as full.

Today, when `startValue` or `targetValue` exceeds 1, both are reduced with `%= 1`. That handles 1.3 to 1.5 (0.3 to 0.5). But a target of exactly 2.0 wraps to 0, so reaching a full lap shows an empty bar. A start of 0.8 with a target of 1.3 also breaks: the start stays 0.8 and the target becomes 0.3, so the bar runs backwards. The cause is that each value is wrapped on its own, not measured against one shared lap.

Instead I work out the lap the target ends in, `Mathf.Ceil(targetValue) - 1`, and subtract it from both values. Using ceil instead of floor is what lets a whole number count as that lap's full end: 2.0 gives lap 1 and lands on 1. A start from an earlier lap would go negative, so I clamp it to 0 with `Mathf.Max`. The bar then fills the final lap from empty, not from a stale point. The duration probably depends on the difference between the two values, so this change also keeps it from working off a backwards distance. Tests should pin these cases: 1.3/1.5 gives 0.3/0.5, 1.8/2.0 gives 0.8/1, 0.8/1.3 gives 0/0.3, and values at or below 1 are left untouched.